While the board is fixed after a drag, tapping the menu button only makes it shake. If the player taps the star button during that shake, the star balloons should still open. Closing them should leave every button usable, including the menu button. Today that sequence can probably leave the balloons unopened or a button stuck locked.

The drag puts the game in a fixed state in which the menu button plays a shake instead of opening the menu. The star button then opens the star balloons. I suspect the shake and the star balloons share some button-lock or busy state. A star tap that lands mid-shake then either gets swallowed or leaves the lock set when the shake or the balloons finish, so the menu button stops responding afterwards. I need to check exactly where that lock is taken and released before I touch it. Simply ignoring star taps during the shake would hide the symptom, but a tap that visibly registers should do what it says. So the fix belongs in how the two flows hand the lock back, not in blocking input.

A test should boot with 250 stars and drag left. It should confirm that both taps report being pressed and let the engine run a couple of seconds. Then it should check that all three balloons show 250. Dismissing through the star untap area and tapping the menu button must then turn the menu on. The test should also end with no script errors, which catches any null or stale reference left by the interrupted shake.